The app is moving from Silverlight to WPF, and the login screen no longer appears. At startup, and again after a failed connection, the scroll viewer shows nothing usable for the login page. Users need the login screen to show in both cases so they can sign in.

Today Globals.Init builds the root ScrollViewer, and both startup and the cannot-connect handler set Globals.root.Content to Globals.login. That worked under Silverlight, where a Page is an ordinary control. In WPF a Page can only be the content of a Window or a Frame, so assigning it to a ScrollViewer fails at runtime. I could turn Login into a UserControl, but that would touch its XAML, its base class and the OnNavigatedTo code it still has. Wrapping it instead keeps the page as it is: I add a static Frame, loginFrame, created in Init with login as its content and the navigation UI hidden. The root then shows that frame in both places.

The App file also has to change. RootVisual becomes a MainWindow that is shown explicitly, and UnhandledException becomes DispatcherUnhandledException. The OnNavigatedTo override no longer compiles in a UserControl-free page context, so it stops being an override. Other pages that get assigned to root, such as account and employees, probably need the same check. A test should confirm that the login form renders at startup, and that after a failed connection it renders with the cannot-connect message visible.